The import code that reads lots from an XML file is harder to read than it needs to be, and some of its names say the wrong thing. The counter that numbers lots is named as if it counted requested properties. The flag that rejects a lot is named as if true meant "properties OK" when it means one is missing. A lambda variable for a property is called a lot. Values that are already strings are converted to strings again. I want the code tidied so its names match their meaning, with import and validation behaving exactly as now.

The import routine walks every Lot element in the file and gives each lot a temporary LotID from a counter that advances once per lot, so lots get 0, 1, 2 in file order. That counter is called globalRequestPropertyIndex, which suggests it numbers requested properties. It doesn't. The comment beside it repeats the misleading name. I rename it to globalLotIndex and update the comment. globalSampleIndex and globalSampleSetIndex stay as they are.

The validation pass has a worse case. It sets existPropsOK to false, flips it to true when an imported property is not among the stored lot's requested properties, and rejects the whole lot when it is true. So "OK" means the opposite of what it reads as. The comment above it explains the inversion. A name that needs that explanation is the wrong name, so I call it missingProperty, since that is what true means, and adjust the comment. The condition, the message strings and the flag clearing stay the same. Inverting the logic to keep a positive name is the other option, but it would touch every branch and add risk for no gain. The same goes for the lambda in SaveLot that tests existingRequestedProperties: its parameter is called existLot while it ranges over properties, so it becomes existingProp.

Several calls are redundant. XAttribute.Value and XElement.Value already return strings, so the trailing ToString() calls on projectID, itemname, lotname, projectname, projectnumber, abtbl0811, targettype, the property and lab name attributes, and the property entry values do nothing. The same holds for Convert.ToString on the remark element's Value. I drop them. One thing matters here. When a required attribute is absent, Attribute returns null and reading .Value throws. That happens before any ToString, so a malformed file still fails at the same point, and the comments that describe that failure stay accurate. Element.Value never returns null, so the remark and optional-element paths still yield strings.

doSaveForLabInd is a list of bools, so Exists(x => x == true) reads better as Contains(true), with the same result. That includes the empty list from a lot with no Lab elements, which still makes SaveLot return early. ValidationEvent has an empty public parameterless constructor. Removing it leaves the compiler-generated one in place. That only holds if the class declares no other constructor, and I still need to confirm that. If it has one, the empty constructor must stay or callers that use new ValidationEvent() would break. The nested class carries only fields like activateAccept and activateSkip nearby, so it probably has none.

Nothing outside this file should need changing, because every renamed identifier is a local variable or lambda parameter. The same kind of cleanup is going on elsewhere in the project: verbose nullable casts shortened, a field renamed to databaseAccess, an unused list dropped. I keep this file to the same scope, with renames and redundant-call removal only. I don't touch the Find(...).DisplayOrder lookup that throws on an unknown property name, because its documented behaviour is that the throw ends reading at that lot, and altering it belongs in a separate change.

A test should pin down that behaviour is unchanged. Importing a file with three lots should give LotIDs 0, 1, 2 in order, with ProjectID, ItemName, LotName, ProjectName, ProjectNr, IsAB0811 (absent, "TRUE", "false", "yes"), TargetType mapping "alldev" to "+/-dev", remarks, and entry values all read as before. A lot missing projectID should still throw. A lot whose property is unknown to the database should still fail validation with the same messages and have all its save flags cleared. A lot with no labs should still be skipped by SaveLot.